GetActivityDefinitions and GetAllRulesetMetadata in RuleConfiguration read the shared RuleActivityMappings collections without taking the lock that guards writes to them. When mappings are being reloaded or updated at the same moment, these calls can see the dictionaries partway through a change. They can then fail during enumeration or return inconsistent copies. These two read paths need to be safe against concurrent writers so callers always get a consistent snapshot of activity definitions and ruleset metadata. The lock's documentation should say which reads it now covers.

Right now RuleConfiguration has a static lockObject whose comment says it guards writes to RuleActivityMappings and that the read methods take no lock. GetActivityDefinitions calls TryGetValue on RuleActivityDefinitions and then builds a dictionary of clones from the list it finds. GetAllRulesetMetadata enumerates RuleDetails and clones each entry. Both work on live shared collections. If a writer holding lockObject changes them at the same time, the foreach can throw because the collection was modified, or TryGetValue can hit a dictionary in the middle of a resize. This is probably why these two methods were singled out: they enumerate and clone, so they stay exposed for the longest time.

The fix is to take lockObject around the whole read, including the cloning, in both methods. The returned copies then reflect one consistent state. I keep the cloning inside the lock on purpose, because ToDictionary and the foreach still walk the shared lists. Releasing the lock after the lookup would not close the gap. In GetActivityDefinitions the early return happens inside the lock, which is fine since lock releases on exit. The null return for an unknown ruleSetCode stays outside and behaves as before. The other read methods stay lock-free, and the comment on lockObject needs to say exactly which reads it now covers.

Lock contention rises a little, but these are infrequent snapshot calls. A test should run a writer that repeatedly modifies the mappings under the lock while other threads call both methods. It should check that no enumeration exception surfaces and that each result is internally consistent. It should also confirm that an unknown ruleSetCode still returns null.